The POS app's API service misbehaves when the server is slow or unreachable. A request that times out leaves the response null, and reading it then crashes the call. The catch only handles Java exceptions, so ordinary .NET failures escape it. The wait blocks a thread, and HTTP clients are never disposed. A timed-out or failed call should come back as an ordinary failure result without blocking a thread or leaking clients.

Right now APIPost builds a new HttpClient for every call and never disposes it. It starts the request with Task.Run(hh) and then blocks on .Wait for up to 9 seconds. After that it reads Json.Content unconditionally. If the wait timed out, Json is probably still null, so that read throws a NullReferenceException. The catch clause only takes Java.Lang.Exception, so a .NET exception like that one goes straight past the handler that builds the failure APIResult. APIgetResidImage has the same undisposed client.

I'll switch to Task.WhenAny against a 9-second Task.Delay so the method awaits instead of blocking, and keep the same limit. The request itself isn't cancelled, just as before. I'll null-guard Json so a timeout gives a null _String and the existing null check takes the failure path. I'll widen the catch to Exception. I'll also put the clients in using declarations. One edge case needs a check: if the timeout wins, hh may still be running against httpClient after it has been disposed. That should surface as a faulted task nobody observes, not a crash, but I want to confirm it. Leaving the timeout result unchecked is fine because the null guard covers that case.

Other callers need matching changes. The config view's 7-second wait gets the same WhenAny form. getKarmozdModel has to tolerate a null APIResultPost or a null _String. A test should simulate a server that never answers and assert that APIPost returns the error result rather than throwing.